The MK21 helpers use a mix of prefixes. Some are named after their type (CMk21DllInterface_Load), but most use a loose "Mk21_" or "Mk21MessageHandler_" prefix. That makes it hard to tell which structure each helper works on. Every MK21 helper should be named consistently after its owning type.

Today Doc_UnloadMk21 reads the handler embedded at offset 1136 of the document. It gets the DLL interface through Mk21MessageHandler_GetDllInterface and passes it to Mk21_Unload. Mk21_Unload frees the library and then clears the loaded flag at offset 60. Behavior is fine. The problem is naming: CMk21DllInterface_Load already carries the class prefix, while its siblings (Mk21_Unload, Mk21_Command, Mk21_FreeLibrary, the getters) and the handler functions do not. I am renaming the interface helpers to CMk21DllInterface_* and the handler helpers to CMk21MessageHandler_* and CMk21MessageHandlerBase_*. That matches the convention the loader already uses. Adding alias wrappers would leave two names for every function, so I am not doing that.

This is a pure rename, so bodies and offsets stay as they are. Every call site has to follow, including this document helper, the handler destructor, the command wrappers, and the device test that drives the simulated driver. Other callers probably exist in files I haven't touched yet. The build will flag any that remain. The existing test should pass unchanged apart from the names, covering load, launch, stop, unload and the error codes 2, 3 and 4.